The type editor controls use cryptic local variable names such as tp, sdt, tdc, td, rt, bType and v, which make the code harder to read and maintain. The goal is descriptive local names across these editors and removal of a stray double semicolon, with no change in behavior.

In the external reference editor, LoadData casts _editedDataType to ExternalReferenceType into a local called tp and copies its Location, Namespace and Xref into the three text boxes. The DataType getter builds a new ExternalReferenceType from those text boxes, but its return statement ends in a doubled semicolon. That empty statement is harmless, but it is noise. The name tp also means "type name" as a string in another editor, so the same abbreviation means different things in different files.

I'll rename tp to referenceType and drop the extra semicolon. The other type editors get the same treatment: schemaType, enumerator and typeDecl, recordType, typeName, basicType, enumValue. Each name is local to one method, so no caller or binding is affected. No new test is needed. It is enough that the project compiles and that loading and saving each type editor behaves as before.